When the grid is bound to a table with no rows, this routine reaches its start-row estimate anyway. That ends in an error message box instead of nothing happening. An empty table should be handled quietly, the way DrawRowNumber already handles it.

Right now the routine returns early only when dt is null. With an empty table it goes on to call GetCellBounds(0, 0) and GetCellBounds(dt.Rows.Count - 1, 0), which asks for row -1. It then divides by dt.Rows.Count, which is zero. Whatever fails there lands in the catch below, and the user gets a message box. The comment next to the estimate even says there is no zero-row check in front of it. I'll extend the existing early return to cover dt.Rows.Count == 0, which matches the check DrawRowNumber does before the same estimate, and reword the comment to say so.

I won't quiet the catch block instead, because that would also hide real failures. One thing still needs a look: dv can be a filtered view while the check counts rows on dt. A filter that leaves no visible rows may still reach the estimate.

A test should show the grid on a form with a zero-row table and run this routine. Then it should assert, using Ui.Answer, that no modal dialog opens.